When a parallel-line drawing is dragged up or down on the chart, its stored prices do not follow the drag. After release, the line's start, end and third-point prices stay as they were, so vertical moves are effectively lost. Dragging a parallel line vertically should move it and save the new prices.

This method reads the screen Ys for StartP, EndP and NP through DoConvertPtoY before the X fields change. If a conversion fails it falls back to 0, as startY does. It then turns the X positions (pData.EX, WHnX and so on) back into date and time, and turns the Ys back into prices with DoConvertYtoP. Because those Ys are the unchanged originals, the prices round-trip to the same values. The horizontal move comes through, but the vertical move, dY, is never applied. I can't confirm here where dY comes from, but it is in scope and is meant to be the drag offset. The fix is to add dY to each of the three Ys before converting back. That keeps the existing "read Y from price first" design and avoids changing how the X side is handled. The modify tag pushed at the end stays as it is, so the change still gets saved.

A test should draw a parallel line, drag it up by 40 pixels, and check that StartP now maps to about the dragged Y, within a pixel either way, then delete the line.